In the MainCommandsTests helpers, Run and Rows each copy the same loop that assigns positional values to a SQLiteCommand's parameters. The copies could drift apart. I want the binding logic in one place so both helpers stay consistent and stay easy to extend. Test behaviour must not change.

Right now Run loops over values, sets c.Parameters[i].Value for each index, then calls ExecuteNonQuery. Rows has the identical loop before it builds a list of object arrays from ExecuteReader. The duplication is small, but any change to how values get bound, such as handling nulls, would have to be made twice. I'll pull the loop into a static helper that takes the command and the values array and returns the same command. Returning the command lets both callers chain straight into ExecuteNonQuery or ExecuteReader. Run can stay a one-liner, and in Rows the reader can still be opened inside the existing using.

The helper takes a plain object[] rather than params, because both callers already have an array. Behaviour must stay the same. Binding still happens before execution, and indexes are still positional, so passing fewer values than there are parameters still leaves the rest as they were. The existing tests that call Run and Rows should keep passing unchanged, and that is the check.